Converting a report's rich-text content to plain text has two problems today. It throws when a list item starts with something other than a paragraph. It also empties every table it reads, which destroys the caller's document. The conversion should skip unsupported list-item content and leave tables untouched.

Right now the list loop casts li.Blocks.FirstBlock straight to Paragraph to reach its first inline. A list item whose first block is a table, a nested list or a section throws an InvalidCastException, and the whole conversion fails. I'll check the type first. When the first block isn't a Paragraph, leInline becomes null, the inner inline loop doesn't run, and that item adds no text. I prefer this to wrapping the read in try/catch, because the cast failure is predictable and a catch would also hide real errors. Later blocks in an item are still ignored, as they are now.

In the table section, finally blocks call c.Blocks.Clear() on each cell and trow.Cells.Clear() on each row after reading. So a method that should only read destroys the table it is given, whether the read succeeds or fails. I'll remove both finally blocks and keep the surrounding catch { } behaviour the same. Other code may rely on the cleared tables, which probably needs a look. Tests should cover a list item that starts with a non-paragraph block and produces no exception. They should also confirm that a table's cell contents are unchanged after conversion.